When a filter cannot be turned into a query, or fails validation, the caller gets a generic failure type. Currently that is Unspecified or Invalid, with an empty message. Callers cannot tell that the failure came from the filter. They want one consistent, specific failure type for filter problems, so they can react to it and report it properly.

In the filter expression builder, the date-range and enum filter branches fall through to throwing a FailureException. That exception carries a ValidationFailure of type Unspecified and an empty message. This happens when no expression can be built for the given parameter. Separately, in the business logic, a filter that fails Validator.TryValidateObject throws the same kind of exception but typed Invalid. So a bad filter surfaces under two different, generic types depending on where it is caught. Neither says "filter".

I'll use a single dedicated type, FilterValidationFailed, at all three throw sites. The enum probably needs that member added, and that needs a look. I'll leave the empty message as it is, so no detail reaches the caller. Tests should check that an unbuildable date-range filter, an unbuildable enum filter, and an annotation-invalid filter each throw FailureException with the FilterValidationFailed type. Any existing tests or callers that match on Unspecified or Invalid for these cases need updating.